A player who opens the lucky wheel from the first activity button and taps go on a free spin is told they lack diamonds if their cached balance is below the pay price, even though a free spin costs nothing. A free spin should start no matter how many diamonds the player has.

In StartLuckyWheel, the balance check runs whenever LocalStorage.Diamond holds a value. It compares that value with iDiamondCost, which is the configured pay price. It never looks at luckyWheelType. So on the free wheel, a player with fewer diamonds than the pay price is blocked, and the spin request is never sent. The simplest fix is to make the guard require luckyWheelType == LUCKY_WHEEL_TYPE.PAY, alongside the existing null check. The pay path stays as it is, and a null cached balance still skips the check.

The test pushes a T2UMsgNotifyBeanDiamond with diamondNumber 1, opens ActBtn1 and taps go. It then asserts that no alert appears and that a ReqLLuckyWheelResult request reaches Native. This relies on ActBtn1 opening the free wheel in the test lobby, which I should confirm. I should also check whether the cost sent with the request still makes sense for a free spin.